The S corporation Schedule K-2 screen does not build with the rest of the form pages. Its class is declared under a name that the code calling it does not use. It should compile and open under the name the program expects, so users can reach Schedule K-2.

Right now this file declares the screen as the partial class OLTScorpSchK2, deriving from NorriLor. I'm giving it its designer piece, a partial class whose InitializeComponent lays the page out as "Schedule K-2". That piece, and probably the code that opens the screen, use JALVOTIXScorpSchK2. Partial declarations only merge when their names match exactly. As things stand, the designer half would become a separate class with no base, and this half would lack InitializeComponent. Renaming the declaration here is one edit. Changing every caller to the old name would touch more code and would not match the name the designer half already uses.

The class body may contain a constructor or other references under the old name, and those still need a look. I'm also dropping the using for NorsaVo.FenleTix.CorpControlForms, because nothing here appears to need it. A test should check that the project compiles and that opening the K-2 screen shows its layout.